The desktop print-preferences window hooks its window events to handlers with designer-style "_1" suffixes, and the code nearby has other unclear or misspelled names. Give these names clean, readable spellings so the code is easier to follow and maintain, with no change in behaviour.

In the window setup, right after BeginInit and the Closing subscription, the Initialized, Activated and Loaded events are wired to Window_Initialized_1, Window_Activated_1 and Window_Loaded_1. The suffixes are just noise. The Closing event already uses a plain name, DesktopPrintPreference_Closing, and the tab control uses TabControl_SelectionChanged. I'm renaming the handler methods to Window_Initialized, Window_Activated and Window_Loaded, plus Image_MouseDown. So the subscriptions here have to point at the new names, or the build breaks.

I'm doing a plain rename and leaving the wiring alone, so nothing about when handlers run changes. In the same pass I'm fixing checkTinTesting to checkTintTesting and GetCurrentShortuctname to GetCurrentShortcutName. I'm also renaming the vague Check flag to bConflictsAccepted with a short comment. I still need to search for any other references to the old names, for example a XAML file or other wiring that might use Image_MouseDown_1. A clean compile plus a quick manual check is enough: open the window, confirm the load, activation and Topmost handling still happen, and confirm that accepting a conflict still commits the ticket.